The play field's size is written out as bare numbers in several places: the window's back buffer (720 by 1280), the puck start heights, and the four boundary walls (set 16 units in from each edge). These have to be kept in step by hand, so changing the resolution or the wall inset means finding every number and risks walls or pucks ending up in the wrong place. I want one definition of the view width, view height and border inset that both the window setup and the field layout follow, with today's layout unchanged.

Right now the setup code builds the field from literals. Each puck's Y is 360 minus 720 / (numPucks + 1) * (i + 1), using integer division, so two pucks land at 120 and -120. The top and bottom HalfPlane walls sit at -360 + 16 and 360 - 16, and the left and right walls at -624 and 624, which is 640 - 16 written as one number. In another place the game constructor sets PreferredBackBufferHeight to 720 and PreferredBackBufferWidth to 1280 separately. Nothing links these values. The 624 is the worst, because the half-width and the inset are already merged into it.

I'll express everything through OrbitalRenderer.ViewHeight, OrbitalRenderer.ViewWidth and OrbitalRenderer.BorderSize. The renderer is a sensible owner because it deals with the view, and the game constructor can read the same values for the back buffer. I'm choosing named shared values over local consts in this file so the window size and the walls can't drift apart. They need to be integers. That keeps the puck spacing doing integer division and rounding down as the comment says, and it keeps the halving exact. With 720, 1280 and 16 every result stays the same: pucks at 120 and -120 for two, walls at ±344 and ±624. An odd view size would make the halving truncate, which is worth keeping in mind. The normals, the TypeModifier values and the order in which objects are added to ObjectList all stay as they are.

Besides the constructor, other literal 720 or 1280 values probably exist in the renderer or in input code, and those still need a look. The comments here still name 720 and 1280. They stay correct for the current values, but they now describe an example rather than the rule. A test should check that for the current values the four wall positions are exactly (0, -344), (0, 344), (-624, 0) and (624, 0), and that two pucks start at Y 120 and -120. A second case should use a puck count that doesn't divide 720 evenly, so the rounding behaviour is locked in.